Building an SPoint from a GeoPoint truncates the coordinates toward zero instead of rounding them. As a result, SPoint.FromDegs and new SPoint(geoPoint) can disagree by one unit for the same coordinates. The two construction paths should give equal points so that comparisons and round trips are reliable.

The SPoint(GeoPoint) constructor now multiplies the geodetic latitude and longitude in degrees by 1e7 and casts the result straight to int. That cast truncates toward zero. The other construction paths go through COMF, and they round. A value like 21.040186 × 1e7 can come out a hair below the integer in floating point. Truncation then drops a whole unit, so the point no longer equals SPoint.FromDegs(21.040186, 70.224387). I'll switch to Math.Round with MidpointRounding.AwayFromZero, which I take to be the mode COMF uses, so the paths agree. That COMF detail still needs a look. An invalid GeoPoint keeps the int.MinValue mark, and the comment should now say we round rather than truncate.

For the test, I'll add an assertion to GeoBasicsTests that SPoint.FromDegs(21.040186, 70.224387) equals new SPoint(GeoPoint.FromGeodetic(21.040186, 70.224387)). That pins down agreement on a concrete coordinate.